The crash scan of the Windows Application event log moves its stored "last checked" time forward even when the scan is cancelled partway through. Any matching entries it had not reached are then never reported. A cancelled scan should leave the stored time alone, so the next run covers the same window again. Separately, the background worker that drains queued telemetry starts processing of events, metrics, exceptions and traces without waiting for it to finish. Items can overlap or run out of order, and their failures escape the worker's handling. Each item should be fully processed before the next one starts.

The event log scan walks `log.Entries` newest first and stops at the first entry older than the cutoff. The comment says cancellation ends that walk quietly instead of throwing. After the walk, the code writes `ldTimeNow` to the registry under `nameof(PushEventLogCrash)`. The comment above that write says the cutoff is stored only after every matching entry has been queued, so that an earlier throw leaves the window to be scanned again. A quiet cancellation breaks that promise. The walk ends early, nothing throws, and the new time is stored anyway. Whatever lay between where the walk stopped and the old cutoff is lost for good.

I want the smallest fix that keeps the walk's own behaviour as it is. Making the enumeration throw would mean reworking the lazy LINQ chain. Instead I check the token right before the registry write with `cancellationToken.ThrowIfCancellationRequested()`. If cancellation arrived during the walk, this throws into the existing catch, the write is skipped, and the stored cutoff stays put. There is one edge: if cancellation lands after the walk has finished normally, the write is also skipped. That only costs a rescan of the same window next time, which the comment already accepts, so it is fine. I still need to check what the existing catch does with an `OperationCanceledException`, and reword both comments to match.

The worker's switch calls `ProcessEvent`, `ProcessMetric`, `ProcessException` and `ProcessTrace`, which are all `async void`. Each one awaits `_dictionaryPool.RentAsync()`. The loop hands the item off and moves on as soon as that first await yields. So several items can be in flight at once, each holding a rented dictionary. Ordering is not guaranteed, and an exception thrown after the await never reaches the loop at all. Being `async void`, it goes to whatever context is ambient and can take the process down.

I change the four methods to return `Task` and have the loop block on each with `GetAwaiter().GetResult()`. The loop itself is synchronous, and it calls `ProcessSetProperty` directly, which stays synchronous. Turning the whole consumer loop async would be a wider rewrite than this needs. Blocking with `GetAwaiter().GetResult()` rather than `.Wait()` rethrows the original exception rather than an `AggregateException`. The worker probably runs on its own thread with no synchronization context, so blocking there should not deadlock, but I'll confirm how the loop is started. Exceptions from processing now surface inside the loop, so I also need to check that its surrounding handling keeps the worker alive after a bad item.

For tests, I'd cancel the token partway through a scan over a seeded log and assert that the registry value is unchanged. A full, uncancelled scan should still store the new time. For the worker, I'd queue a mix of items and assert they are handled in order, one at a time. A processing failure should reach the loop's handling instead of escaping as an unobserved `async void` exception.